The WPF views and view models have collected a lot of stale or wrong using directives. Examples are item-component and enum namespaces in the bank and account views that nothing references. They add compiler and IDE noise and hide the real dependencies. Tidy the imports so each file brings in only what it uses and still builds.

This code-behind in the IxdaLor.ERP.Wpf.View.Bank namespace imports IxdaLor.ERP.Wpf.Enums, Memory, and four ItemComponent view-model namespaces: BarcodeCore, Codepricing, Items and Pages. These were probably copied from another view. A bank view has no reason to touch barcode or pricing types. What it needs is System.Windows, Controls, Extentions, IxdaLorApp and ViewModel.Account. I drop the six stray ones and keep those five. The same leftover pattern shows up in the account views, so I sweep the whole WPF project rather than only this file.

The sweep is not purely deletion. Some files must keep a namespace import, or add an alias such as InputModel or OutputModel, because two imported namespaces expose the same type name. Others switch between a plain using and a using static. For this file, the build is the real test. It should compile with no new ambiguous-reference or missing-type errors. Any extension methods it relies on still come in through Extentions.